There are two private filter classes that are identical: each holds a Regex Pattern and matches a PropertyInfo by its name. Having both makes the code look as if the two matches behave differently when they do not. Keep one filter class for every place that matches a property name.

When the name filter finds no navigation property, the fallback builds a regex from D3CommonHelpers.GetPluralEntityNamePattern. It then searches the UnderlyingType's properties with a SecondaryPatternFilter. That class has the same body as WildcardPatternFilter: a public Regex Pattern and a method that returns Pattern.IsMatch(property.Name). Only the class and method names differ. So the fallback can use WildcardPatternFilter and MatchesWildcardPattern directly, and SecondaryPatternFilter can go. I could do the reverse and keep the secondary class, but the wildcard one is the general name, and it probably has other callers in this file that I'd otherwise have to change.

Behavior stays the same. The regex is built the same way, and FirstOrDefault still returns null when nothing matches, so the branch that clears newContexts still runs. Before I delete the class I still need to search the file for any other use of SecondaryPatternFilter. A test should check both outcomes of the plural-name fallback: that it resolves a navigation property, and that it clears the contexts when no property matches.